The order routes still use the old names of the order and item status enums (StatusPedido.Pago, StatusItemPedido.NaFila, EmProducao, Pronto). Those values were renamed elsewhere, so this code no longer compiles. The routes need to use the current names while keeping the same meaning, including the "paid" flag and the pending and ready item counts.

The status enums were renamed across the codebase. StatusPedido now has Aberto, EmPreparo, Pronto, SaiuParaEntrega, Finalizado and Cancelado. StatusItemPedido now has Pendente, EmPreparo, PedidoPronto and Cancelado. Other files are being moved to these names. Here, the grouped order projection sets Pago by comparing against StatusPedido.Pago. The summary projection counts Pendentes using NaFila or EmProducao, and counts Prontos using Pronto, leaving out items whose Setor is SetorPreparo.Nenhum.

I'll map each old name to its new one and keep the logic as it is. Pago becomes Finalizado, which matches the "Pagos" report and the "(já pago)" message in the view model. NaFila and EmProducao become Pendente and EmPreparo, the same pair CartaoComanda uses. Pronto becomes PedidoPronto, and the Nenhum exclusion stays. I won't redesign the "paid" notion to use any payment data. The point is to keep behaviour the same across the rename. A test should check that a Finalizado order reports Pago as true. It should also check that the pending and ready counts match CartaoComanda for the same items.